In the canonical intent classifier's result initializer, the pattern variables used to read the model's app details for features and stack are named details2 and details3. Those names say nothing about what they hold. They should get descriptive names so the code reads clearly, with behaviour left unchanged.

Three properties are filled from modelAppDetailsStated, each through an "is { } x" pattern that hands the non-null value to ModelBool with a key of "purpose", "features" or "stack". A pattern variable can't share a name with another in the same scope, so whoever wrote this numbered the later ones details2 and details3. That compiles, but a reader can't tell from the name what each one is for. I'll rename them featureDetails and stackDetails to match the key each passes to ModelBool. The names stay distinct, so nothing should collide.

I'll keep the purpose line's variable, details, as it is to keep the change small, even though renaming it too would make the three lines consistent. Refactoring all three into one local computed once would be cleaner, but that would change the structure of the code, and this change is only about naming. Behaviour and null handling are identical, so no new test is needed. The existing tests should still pass, and a normal build confirms the renames compile.